An empty or value-less platform JSON string currently crashes the response handler with a null dereference. The promise is never settled, so callers hang. The handler should reject the promise with a clear error. A success response without a data payload should resolve with an empty JSON object instead of failing.

DeserializePlatformJsonStr returns null when the JSON is empty or has no values, and its doc comment admits the caller then fails on response.code. The handler reads response.code right away, so a null response throws a NullReferenceException. That happens before the promise is settled, so whoever awaits it never hears back. On success, response.data.ToString() has the same weakness when data is absent.

I'll keep the deserializer's contract as it is. Changing it to throw would also change what happens with malformed text, which already throws from JToken.Parse. Instead, the caller checks for null: it rejects with "Platform Response Error, empty response" and returns. A missing data on success becomes "{}" for JsonResponse. The doc comment needs updating to say the caller rejects. Tests should cover three cases: an empty string rejects with that message, a success response without data resolves with an empty object, and normal responses behave as before.